The drone test only places the drone barely beyond half its range, so it cannot tell a drone that holds position and fires from farther out apart from one that closes in to fire. The test should show that the drone stays put well beyond that distance and still hurts the player.

Right now the drone starts 25.2 units in front of the player, and the test checks that after 30 frames it is still at least 25 away, with its light at intensity 8 and the player's Life below 100. That slack of 0.2 puts the start right at the edge the name "fires from half its range" describes. So the test fits a drone that approaches and stops at half range just as well as one that holds wherever it already is. It doesn't pin down the behaviour I care about, which is holding beyond half range while hitting from there.

I'll move the drone to 35 units out and require it to end at least 34 away. That lets it drift by at most a unit, still expects the zap to lower the player's Life, and keeps the light check. I'll rename the test to match. The later half with the small dummy, which covers hits on contact, stays as it is.